The device test plug-in addresses every parameter by a bare number, such as 3505, 3510, 401 or 0x230, both on the board under test and on the test device. Nothing in the code says what a number means or which of the two devices it belongs to, so the button, SD-card, LED and brake-comparator tests are hard to review and easy to break by swapping a reference or using the wrong device's id. I want every parameter access to read by meaning and to show clearly which device owns it. The test sequence, the values written and the pass/fail limits must not change.

Today each test method indexes `DeviceUnderTest.Parameters` or `TestDevice.Parameters` with a literal. Examples are 3505 for the boot button, 3100 for the SD-card status, 3504 for the LED test and 1050 for the digital outputs on the board, and 3502, 3510, 3511, 3535 and 3536 on the tester. The brake comparator reads 0x230 in hex while everything around it is decimal. `ParameterCheck` receives the same literals. The two devices share one numeric range, so 3504 on the board and 3510 on the tester look alike. Only comments hint at what they are, and some comments are missing or refer to other numbers.

The meaning of these ids is currently held in people's heads and scattered comments. Brake comp level 1 uses reference 401 and level 2 uses 400. The tester's channel selector elsewhere maps 2, 3 and 4 to 401, 400 and 402. Nothing in the code ties "401" to a 6 V calibration value, so a swap would pass review. The `using FirmwareParaID` import in a sibling file probably describes the production firmware rather than the test firmware, and it does not cover the tester at all. So I want two holders of named ids: `ParaIdTestFirmware` for the board under test and `ParaIdTestdevice` for the tester. Then each access names both the owner and the meaning, for example `ParaIdTestdevice.Calibration6V` next to `ParaIdTestFirmware.VoltageBreakComp`.

I prefer typed constants to an enum. The `Parameters` indexer and `ParameterCheck` take a numeric id, and an enum would need a cast at every call site. The sibling file already carries `(ushort)651`-style casts, and those are exactly the noise I want gone. The constants therefore have to be of a type the indexer accepts directly. I also drop the redundant `(UInt32)0` cast on the LED write, because a constant 0 converts implicitly.

This is a pure rename, so the values matter most. `VoltageBreakComp` must equal 0x230. `Calibration6V` must be 401 and `Calibration8V` 400, so that brake comp level 1 still compares against the 6 V reference and level 2 against the 8 V one. `StackSetRefVoltage` must be 3535 and `StackSwitchRefVoltage` 3536, or the reset to idle after level 2 writes to the wrong place. The reset-button check reads from the tester, not from the board, and has no `ParameterCheck` first. Its name, `SerialProgrammerIOState`, must stay on the tester side, and its inverted sense is unchanged. The LED test drives `LedTest` both as the checked parameter and as the status-LED switch, so one constant has to serve both uses.

The same ids appear in the halt and GPIO tests, in the live calibration display and in the DUT-lost cleanup that removes parameters from the transfer list. All of these need the same replacement, including 3530, 3500, the 540/541/555/556/600 readings and 650–654, so that no literal is left behind and no id is defined twice with different values. Comments that still cite numbers, like "parameter 400 instead of 401" or "parameter 3510", need a look so they stay consistent with the named values.

A test should pin the numeric value of every new constant against the literal it replaces, especially the hex 0x230 and the swapped 400/401 pair. It should also check that the tester's and the board's holders are not mixed up, for example that no tester id is used on `DeviceUnderTest`. Running the full sequence on a board and comparing the logged readings and pass/fail results with a run before the rename confirms that behaviour is identical.